The licensing test suite has a test that reaches into a non-public member of LicenseManager by reflection and asserts on its return value. It breaks whenever that private detail is renamed or reshaped. The suite should check only behaviour reachable through LicenseManager's public surface.

WithoutLicenceFileLicenseManagerReadsNoLicence builds a LicenseManager from a UnityContainer, a MessageBoxServiceDouble, an EventAggregator and CreateSettings(). It then looks up "ReadLicense" with NonPublic | Instance binding flags and asserts that invoking it returns null. It is tied to a method name held in a string and to a private signature. Any refactoring of LicenseManager's ReadLicense turns it into a runtime failure or a null MethodInfo, even though the class still behaves the same from outside.

I could make ReadLicense internal and use InternalsVisibleTo, but that widens the production surface just to serve a test. I will drop the test instead. The neighbouring tests, such as ChosenGuiLanguageIsSavedAndAppliedAtTheNextStart, stay as they are and still exercise the manager through its constructor and public members. I should check whether any helper in this file was used only by the deleted test, so nothing is left dangling.